The layout code for the tube (road) pieces carries dead weight. It has a local rect that is computed and never used, a zero offset vector that is added to every tube position, and a cast on the car image component that does nothing. These produce compiler and IDE warnings and make the positioning maths look more involved than it is. A reader might also assume the offset or the rect matters. I want this code cleaned up so it is easier to read and builds without these warnings, while tube and car positions come out exactly as they do now.

In the bounds calculation, each tube's UGUIImageCom is fetched and roadRect is read from imgCom.ImageCom.rectTransform.rect. Nothing uses it afterwards. The rect added to bound is built from imgCom.Pos together with ScriptConst.RoadWidth and ScriptConst.RoadHeight, as the comment above it says. In the horizontal layout, moffset is declared as new Vector2(0, 0) and added to img.Pos in three places. Adding a zero vector changes nothing. In the car refresh loop, imgCom is cast with as UGUIImageCom before Refresh() is called on it.

None of this affects the result. Dropping roadRect only removes a property read whose value is thrown away, and that read probably has no side effects. Removing moffset leaves every position expression with the same value. The cast is only redundant if CarCom.imgCom is already declared as UGUIImageCom. I still need to confirm that, because carimg.Refresh() has to keep resolving to the same method once the cast is gone. If the field is typed more loosely, the cast has to stay.

I am removing these things rather than putting them to use. Using roadRect in the bounds would change behaviour on purpose, and that goes against the comment that every tube counts as RoadWidth by RoadHeight whatever its image size. Turning moffset into a configurable offset is not wanted either. The surrounding logic stays as it is: the middleCount halving, the odd and even branches, and the final shift of 4 units to the left. The other files get the same kind of tidy-up. That covers a stray double semicolon, redundant GComponent casts, a factor of 1 multiplied into UIHeight, an explicit System.Action wrapper around OnGameActive, explicit object arrays passed where GetString appears to accept them as separate arguments, and an unused outRect.

No new test is required. A check that a few tube counts in both layout branches still produce the same img.Pos values and the same bounds would confirm that nothing moved. A clean build with the unused-variable warnings gone shows the cleanup worked.